Several data services call the shared remote-request helper and rely on the compiler to infer the response type from the API call. With the helper changing, that inference can no longer be trusted to pick the right result type. Every service call should clearly resolve to the response type its method promises, so the services build and stay consistent with newer ones.

In the security-question service, three calls hand an API task straight to RemoteRequestAsync and let C# infer the type. They are GetUserSecurityAnswers, UpdateUserSecurityAnswers and GetQuestions. The methods promise Response<List<SecurityQuestion>> or Response<SuccessReponse>. The base helper is probably getting an overload or a reshaped parameter, so T can no longer be inferred from the argument, or it is inferred ambiguously. I want each call to state its T. I could instead rework the helper so inference keeps working, but that pushes the change into every caller's assumptions. Naming the type at the call site is local, reads clearly, and matches the newer card, favorites and account services. The hospital and medical-history services need the same treatment.

The edge I care about is that each type argument matches the method's declared Response<T> exactly. For GetQuestionsFromApi, the type also has to be a list of questions, because the result is later checked with SuccessResult and used after that. Nothing else should change: the token handling, the ApiKey, Config.AppLanguage and the cancellation tokens stay as they are. A test should check that each method returns a response carrying the expected result type, and that success and failure still surface through SuccessResult.